The fire pillars (the "firerain" objects that go out for mana when a worker tends them and light again after a while) are built inline, inside a loop in one level's scene setup. The new dragon and Anubis levels need the same pillars, because the dragons and Anubis light pillars as part of their attacks and their tests look pillars up by object name. Each level needs to place pillars at its own positions under its own names. The pillars in the existing level must keep the same names, positions, stages and children.

Right now the scene setup loops over points 11 and 12. For each one it builds a three-cycle stage list: a timed "disable" stage of 150 and an "active" stage worked by an E_WORKER, which carries Res(Mana, 5), takes 2, and has the true flag set. It creates the "firerain" universal object at the point offset by 0.5 in y and names the GameObject "firerain_" plus the index. It then adds a "fireball" child with a ParticleSystem and a "fire" child raised 0.5. All of this is local to the loop, so the dragon scenes (Level_7 expects pillars named firerain_6 and firerain_7) and Anubis's temple can't reuse it without copying it.

I'll move the body into a public static builder on the partial Scenes class. It takes the GameObject name and the final world position and returns the CUniversalObject, so callers can wire it further if they need to. I'm passing the finished position rather than the raw point and leaving the 0.5 offset to the caller. Other levels may place pillars from other anchors, and the offset belongs to the caller's layout, not to the pillar. I considered keeping the loop and adding the new levels' indices to the array, but the other scenes live in other files and lay out their own points, so a single shared loop doesn't fit. The name has to be passed in explicitly because every pillar shares the scene name "firerain". Lookups by that scene name probably can't tell the pillars apart, and that is why the tests find them by GameObject name. Names therefore need to stay unique within a level.

The existing level should behave exactly as before. The two calls pass "firerain_11" and "firerain_12" with the same offset positions, so the stages and children match what the loop produced. A test should check that both pillars still exist by name at those positions and start in the disabled stage. In Level_7, it should check that the pillar under a dragon's zone advances its stage when the dragon flames it.